The text-alignment drop-down button in the chart designer toolbar no longer builds against the current chart library. The alignment values it uses have been renamed, the button-painting interface it implements has moved and been renamed, and the plain name `Graphics` in that namespace now resolves to the wrong thing. The button should compile again and behave exactly as before. It should still start centered, and its preview lines should sit in the same places for every alignment.

The button keeps an `Alignment` field that defaults to `Alignment.MiddleCenter`. Its paint code has two switches. The first places the line horizontally: centered for MiddleCenter, TopCenter and BottomCenter, flush right for MiddleRight, TopRight and BottomRight. The second sets `x2` vertically: `r.Height - 3` for the bottom group, `(r.Height - 3) / 2` for the middle group, and 0 otherwise.

The library now names the edge-middle positions `Center`, `Top`, `Bottom`, `Left` and `Right`. The corner names `TopRight`, `BottomLeft` and `BottomRight` stay. I map them one to one:
- MiddleCenter becomes Center.
- TopCenter and BottomCenter become Top and Bottom.
- MiddleLeft and MiddleRight become Left and Right.

Top and Bottom still land in the horizontally centered branch, and Left and Right in the vertical-middle branch, so no position moves. The default becomes `Alignment.Center`.

The painter interface is now `IButtonRenderer` in the `Support` namespace, where the helper classes have also moved. I alias it back to `IButtonPainter` with a using directive. That keeps the class declaration and any member signatures unchanged, instead of renaming every reference. `Graphics` needs care too. Inside `GrapeCity.QuaveRen.Chart.Win...`, the simple name probably binds to the `GrapeCity.QuaveRen.Chart.Graphics` namespace before the top-level `using System.Drawing` is consulted. A `using Graphics = System.Drawing.Graphics` alias inside the namespace declaration takes precedence, so paint signatures keep meaning the drawing type. Other code that references the old enum names or `IButtonPainter` probably needs the same treatment, and I still need to check the picker control.

A test should paint the button for each alignment value and check that the computed x and `x2` match the old mapping. It should also check that a freshly built button reports `Alignment.Center`.